Other classes in the HMI.Design.Data assembly need to read a parameter's imposed connection mode and tell it that a connected input port's data type has changed. Today these members are reachable only from subclasses, so that cross-class connection handling cannot reach them.

Right now this parameter class overrides ImposedConnectionMode, which returns the stored imposedConnectionMode, and OnConnectedInputPortDataTypeChanged, which calls the base and then handles a FilterInstanceInput. Both are plain protected overrides. The base declarations are probably being widened to protected internal so that code elsewhere in the assembly can query modes and push data-type change notifications. C# requires an override in the same assembly to repeat the base member's accessibility exactly. So these overrides have to become protected internal as well, or the build breaks. I am not changing any behaviour here.

I choose protected internal rather than public because these hooks stay internal to the design layer. External consumers should not drive them. The port class that overrides ConnectionMode needs the same treatment. I still need to find every other override of these members across the assembly and update each one. A test should show that an assembly-internal caller gets the same mode and the same FilterInstanceInput handling as before.